Several enums in the Siltra received-files domain carry duplicate alias members that share a value with a real member, such as Ninguno, Error and Aviso on FicheroRespuestaIconoError. Each value should have one name, so names, comparisons and serialized values stay unambiguous.

Today FicheroRespuestaIconoError declares Ninguno, Error and Aviso as plain aliases of Correcto, Aspa and Warning. TipoFicherosRespuestaMostrar declares Calculos, Confirmacion and Borrador as aliases of SolicitudCalculo, SolicitudConfirmacionDCL and SolicitudBorrador. None of the aliases has [EnumMember]. Because they share values, ToString and Enum.GetName on these values can probably return either name, and code that uses both spellings is harder to read. The same cleanup is happening across other enums (EstadoEnum.Error, ClaveCalculoConceptoSalarial.Niguno/SinClave and others), so I keep the canonical, [EnumMember]-marked names and delete the aliases rather than marking them obsolete.

Removing the aliases breaks every caller, so callers must switch to the canonical names. In the Siltra service, the file-type switch moves to SolicitudCalculo, SolicitudConfirmacionDCL and SolicitudBorrador, ObtenerIconoCodigoErr moves to Correcto, Aspa and Warning, and the check for a correct row compares against Correcto. Ninguno already equalled Correcto, so behaviour should not change, including for C9626. The comment there still speaks of Ninguno versus Correcto and needs a look. Other projects still need a search for leftover alias uses. A test should pin the icon for each listed code, the default Aspa for unknown or null codes, and the file-type mapping for each string.